The test methods in the survey tests, and in the other test classes, carry "IsNN_" prefixes such as Is15_ and Is18_. Each class summary also says which "Jobs" it covers, for example "Jobs 15-18". Those numbers refer to a numbered job list that means nothing to someone reading the tests. They make test names longer in runner output and tie the suite to an ordering that can drift. The test names and class summaries should describe only the feature and the behaviour under test, with no job numbers.

Right now every test method in AnketTestleri starts with a job number: Is15_ for survey creation, Is16_ for the survey list, Is17_ for a user answering, Is18_ for results. The class summary reads "Jobs 15-18: surveys." The other test classes follow the same pattern. PuantajTestleri uses Is13 and Is14, DigerTestleri Is19 to Is24, GirisTestleri Is01 to Is05 plus Is25, and HesaplamaTestleri starts at Is06. The rest of each name already says what the test covers: the screen, such as AnketOlustur or PuantajListesi, then the expected behaviour in Turkish. So the number prefix adds nothing a reader can use.

I could leave the numbers and add a mapping in a comment, or swap the prefix for xUnit traits. Either way the suite would still depend on an external numbering. The cleaner fix is to drop the prefix and keep the descriptive remainder unchanged, and in the summaries keep the plain description of the feature. The screen-name prefix still groups related tests: the two AnketOlustur tests, the two KayitOl tests and the Evralix tests sort together without a number.

I need to check that removing the prefix does not create a duplicate method name inside a class. The pairs that shared a number have different suffixes, for example KurumSureSerbest... against KurumVeSureOlmadan..., and AySecilipHesaplanince... against AySecilmedenHesaplanmaz, so they stay distinct. Test bodies, helpers such as Anket and Cevapla, and the assertions stay exactly as they are. This is a naming change only.

The same edit has to go into every test class that carries Is prefixes or "Jobs" summaries, not just this one. Any filter or script that selects tests by the Is prefix would probably break, so I should search the project for "Is0", "Is1", "Is2" and for "Jobs". No new test is needed: the existing tests should still be discovered and pass under their new names, with the same count as before.